The import log still counts and labels objects by the old steel categories: beams, bolts, bracings, connections, welds and so on. The import now brings in walls, plates, joints, isolated and continuous footings, columns, beams, slabs and grids. The end-of-import report should count successes and failures under those kinds. A failure whose kind has no entry in the log should be reported as not mapped. Today it is reported as a beam, which is misleading. Users read this report to find out what came across into Revit and what did not, so its categories must match what is imported.

The RevitImportLog constructor fills _dict with a SyncInfo (a count and a display name) for each SyncObjectType it tracks. The first ten entries are steel kinds: SyncBeamObjectType, SyncBoltObjectType, SyncBracingObjectType, SyncColumnObjectType, the two connection types, SyncContourPlateObjectType, SyncEmbedPartObjectType, SyncGenericObjectType and SyncWeldObjectType. Their names come from resource strings S101 to S119. Three further entries follow: SyncCADObjectType, SyncBeamPartObjectType and SyncPointVertebraeObjectType, labelled with R196 to R198. When a failure is logged for a type, the logging code first sets the fallback label to the beam entry's name and then checks ContainsKey(syncType). So any failure of an untracked type is reported as a beam.

The import now produces new object kinds, such as RevitPolygonalWall, whose SyncType is SyncObjectType.Wall. None of those kinds is a key in _dict, so they are never counted, and their failures fall back to the beam label. I'll replace the ten steel entries with Unknown, Wall, Plate, Joint, IsolatedFooting, ContinuousFooting, Column, Beam, Slab and Grid. They reuse the same resource keys in order, with S101 going to Unknown. The fallback then reads _dict[SyncObjectType.Unknown].Name, which gives "not mapped" a real meaning. I'll fix the comment to say unmapped types are labelled as not mapped. The CAD, beam-part and point-vertebrae entries stay as they are.

I keep the resource keys instead of adding new ones so the log's structure stays the same. The catch is that the text behind S101 to S119 has to match the new kinds: S101 should read as "not mapped" or "unknown", S102 as walls, and so on. That probably means updating the resource file, and I still need to check it. A separate fallback string outside the dictionary would be an option. But keeping Unknown as a normal entry means unmapped failures are also counted in one bucket, and the lookup stays a single dictionary access.

Dictionary.Add throws on a duplicate key. All ten new members plus the three kept ones must therefore be distinct enum values. I need to check the enum, especially that Unknown does not share a value with another member. The fallback indexer throws if Unknown is missing, but the constructor always adds it. When the logged type is itself Unknown, it goes through the ContainsKey branch and gets the same label, which is consistent. I also need to search for any other use of the old steel members with this log, because those types would no longer be counted.

A test should construct the log without an exception. It should log a success and a failure for a Wall and check that both land under the S102 entry. It should log a failure for a type with no entry, for example one outside the table, and check that the message uses the Unknown entry's name and not a beam label. It should also check that a Beam is now counted under S109 and not S101.